PolicyDetailsPage's code-behind does not match the way the other ReactiveUI detail pages are written. It carries an explicit XAML file-path attribute and the IActivatable marker. Its ViewModel comment says the property is bindable, but the page has no bindable property behind it. Bring the page in line so that bindings follow later ViewModel assignments.

Right now PolicyDetailsPage is declared with a XamlFilePath attribute pointing at Views/PolicyDetailsPage.xaml and implements IActivatable next to IViewFor<PolicyDetailsViewModel>. The ViewModel property's summary says the value is stored in a bindable property so the bindings follow later assignments. That only holds if a static ViewModelProperty exists for the getter and setter to go through. The sibling pages (NonCustomerProfilePage, ReOpenedComplaintDetailsPage, SuggestionsDetailsPage) are being moved to the same shape in this round: IActivatable dropped and a BindableProperty declared.

I'll drop IActivatable and the path attribute and register ViewModelProperty with BindableProperty.Create, using nameof(ViewModel), the view model type and the page type. I'll pass no default value or binding mode, as in NonCustomerProfilePage. I still need to check that the ViewModel accessors use GetValue/SetValue on this field and that nothing else relies on IActivatable. A test should assign ViewModel after construction and confirm the bound controls update.